In the alarm wizard, configuring an alarm for a camera that lacks a live channel service or an instant replay channel service currently fails with a null reference when the camera's entity tree is read. The wizard should cope with such cameras. When one of the two services is missing, only the action that service backs should be left off the alarm. The other action should still be configured, so partially equipped cameras can be used in alarms.

The code fetches the camera's heavyweight entity tree with GetHeavyweightEntitiesAsTree at depth 2. It then calls Children.Find twice, once for EntityType.LiveChannelService and once for EntityType.InstantReplayChannelService, and reads .ID directly on each result. Find returns null when no child matches, so a camera without either service throws here. The existing comment already admits this. Both IDs are read before anything is added, so one missing service also stops the other action from being added. The live ID goes into serviceAction, which is added to ConfiguredAlarm.StartServiceActions. The playback ID goes into channelServiceAction, which is added to EndServiceActions.

I plan to keep each Find result as a HeavyweightEntity and guard the two actions separately. Each action is set up and added only when its entity is non-null, so the start and end actions no longer depend on each other. I considered rejecting the whole camera when either service is absent. That seems stricter than needed, because each action stands on its own. The comment about Find will change to say the action is skipped.

The outer check on Result == Error.OK and a non-null result stays as it is. Tests should cover four cases: a camera with both services adds one start action and one end action with the right IDs; a camera with only the live service adds only the start action; a camera with only the replay service adds only the end action; a camera with neither adds nothing and does not throw.